The placeholder unit view keeps a sorting order and a corpse flag that it records but that nothing appears to rely on, so it looks more capable than it is. It should drop that recorded state and honestly do nothing for these calls.

Right now the placeholder unit view stores the value given to `SetSortingOrder` in a public `SortingOrder` property. `ShowCorpse` sets a public `Corpse` flag, and `ResetDirection` clears that flag before it turns the unit. The view draws nothing, so this state is probably only bookkeeping. It suggests a behaviour that does not exist. The other placeholders I am cleaning up at the same time have the same pattern: the boss freeze flag, the camera bounds flag, room shown/shadows/units-hidden, the attack cost and the path ignore-animations flag.

I keep `SetSortingOrder`, `ShowCorpse` and `ResetDirection` with their signatures so callers are unaffected, and make the first two empty bodies. I will not keep the properties as never-set defaults, because that would still tell readers they mean something. Removing public getters breaks any code that reads them, so I still need to search the project for `SortingOrder` and `Corpse` on this view. The direction logic in `ResetDirection` stays as it is. A test should confirm that `ResetDirection` still applies only directions below `EDirection.MAX` and otherwise keeps the current facing.